The level shop screen state stores its shop screen reference in a private field named with a single letter, `s`, which makes Enter and Exit harder to read and search. Rename it to something that says what it holds. This is a readability cleanup only: showing and hiding the screen, registering and unregistering the close handler, and the fly-in behaviour must all behave exactly as they do today.

LevelShopScreenState caches UIShopScreen.instance in a private field `s` during Enter. It then calls Show on it and adds OnClose to CloseButton.onClick. In Exit it removes that same handler and calls Hide. A one-letter name for a field that lives across both methods is easy to misread, and searching for `s` is useless. I'll rename it to `shopScreen`, which matches the type and the singleton it points to. I'm keeping the field rather than reading UIShopScreen.instance directly in Exit. The Remove call must act on the same CloseButton the handler was added to, and the cached reference already guarantees that.

The field is private, so every use is inside this class. Those uses are the assignment, the Show and Remove calls, and the Add and Hide calls. All of them change together, and nothing outside the file needs updating. The logic stays identical: the previousState check, the fly-in targets, the LEVEL_PLAY branch and the UISuperGummyManager refresh are untouched. A compile is the main check. A quick manual pass should confirm that opening the shop shows it, closing it hides it, and reopening does not attach OnClose twice.